On borderless top-level screens, the auto-close button is lost once a screen moves it into its own container; the Dashboard does this with its viewport. The button then no longer repositions or hides with the form, and a duplicate may appear. The button should keep working wherever it sits in the form's control tree.

Today EnsureAutoCloseButton and AutoCloseOwner_Changed look up the button with form.Controls[AutoCloseName], which only searches the form's direct children. When a screen such as Dashboard reparents the button into its viewport, that lookup returns null. In EnsureAutoCloseButton this means a form that gains a border or stops being top level no longer hides the button, and the rest of the method probably creates a second one. In the change handler, PlaceAutoClose is simply never called, so the button stops following the form. I'll switch both lookups to Controls.Find(AutoCloseName, true), filtered to Button and taking the first match.

The alternative would be to forbid screens from moving the button, but Dashboard does this on purpose, so a deep search is simpler and keeps the name as the only contract. The recursive search costs more, but these forms are small and the handler fires rarely. If several controls share the name, the first Button wins. That is acceptable, since only one should exist. I'll add a short comment explaining why the search is recursive. PlaceAutoClose probably computes coordinates relative to the form, and it still needs a look to confirm that placement stays correct once the button's parent is the viewport. A test should put the button inside a nested panel, then check two things. Resizing the form must reposition the button, and toggling the border must hide the existing button rather than add another one.